When the title screen's attract (demo) match ends, the game does not go back to the title. It goes to the main menu, or to whatever scene happened to be stored as the previous scene. The demo should return to the scene the title asked for, or to the title if none was set. This keeps the attract loop running instead of leaving an unattended cabinet sitting in the menu.

Today LoadSceneAsync turns the "DebugMenu"/"DebugMissionResult" placeholders into a real scene. When flg_InMatch is false, it returns befor_scene, but it explicitly swaps "Scene_Title" for "Scene_MainMenu". When flg_InMatch is true, it goes on to the result-screen logic. No branch knows about demo playback, so a demo started from the title ends up in the main menu or on a result screen. My fix is to carry the fact on the match settings. The reset code that clears isFastForwardMatch also clears isPlayDemo, so a normal match never inherits a stale demo flag. Setting it to true is probably left to Menu_Title.Set_MatchDemo, which still needs a look to confirm it sets isPlayDemo and keep_scene after that reset runs.

In LoadSceneAsync I check GlobalWork.GetInst() for null, then test MatchSetting.isPlayDemo before the flg_InMatch branches. In that case I clear flg_InMatch and return keep_scene, or "Scene_Title" if keep_scene is empty. That skips the result screen and doesn't touch befor_scene. Once the demo no longer relies on it, the Scene_Title-to-MainMenu substitution only gets in the way of a real return to the title, so I drop it. I also update the doc comment. Tests should cover three things: a demo match returns to keep_scene, or to the title when keep_scene is empty; a normal match after a demo still reaches the result screen; and befor_scene equal to "Scene_Title" is now returned as is.